The closest camera zoom preset is 5 on phones and 6 on tablets, so players can't get a near view of the map, and tablets stay farther out than phones for no clear reason. Both should be able to zoom in to the same, closer level.

Today the scene setup gives the camera controller two preset lists: {5, 6.25, 7} for phones and {6, 6.25, 7} for tablets. The upper two values are fitted to the world bounds. At 7 the whole width fits (7 × 2 × 16/9 ≈ 24.9 against a map about 24 units wide), and 6.25 is the starting zoom that shows the map's full height. Only the closest preset is a free choice, and it is set per device, so tablets barely zoom in at all (6 against 6.25).

I'll set the closest preset to 4 on both lists and keep 6.25 and 7 as they are, so the bounds math in the comment still holds. I'll also drop the comment's claim that an open window zooms to the closest preset. I'm not sure it still holds, and whatever drives that behaviour probably needs a look in case 4 is now too close for it. A test should check that both lists read {4, 6.25, 7} and that the start and widest zooms still match the world bounds.